Several test classes carry their own copies of UI helpers for driving print dialogs and reading report windows. In one report test the Print helper is private, and the layout check pokes directly at a "layoutLabel" control. Other report tests need the same steps, so these helpers should live in one place that every test class can use. A test's intent should read clearly, without each file wiring dialogs by hand.

In this test class, a private Print helper records the MdiChildren of main before the click. It clicks the named ToolStripButton and answers the modal option dialog inside WithDialog: it ticks the "rd_" + format radio button and presses btn_OK. After Application.DoEvents it returns the single new MDI child. The layout assertion reads Find<Label>(report, "layoutLabel").Text inline. The product sheet test has its own private CloseDialogs, a timer that closes modal forms and reads msgbox_text through reflection. That is test-only plumbing that should not be copied again.

I plan to move Print into the shared JobSteps class and add a Layout(report) step there. This class then pulls both in with a using static for TalraVik.Tests.JobSteps. I am keeping the behaviour the same: only the new child window is returned, and Single() still fails if none or several appear. The other test moves to WithDialog as well. Its print preview check changes to compare the preview's "page" image size with the sheet's ClientSize. The printout should match the sheet itself, not merely show that some preview opened. The existing report test, a layout plus the ids "3" for the third row, still pins the behaviour down.